The license-handling code in this class does not build. In three methods, the result of receiving a license on a new trust chain is stored in a variable whose type does not match what that call returns. The methods, including GetLicenseExpirationDate, should compile and work with the received item.

Each of the three methods creates a TrustChainCollection, calls InitializeNewTrustChain, and then assigns tcc.Receive(license, "server") to a local tempTcc. That local is declared as TrustChainCollection, but Receive returns a TrustChainItem, so the assignment is a type error. The name tempTcc hints that it was once meant to be a collection, but the value is a single item. The fix is to declare it as TrustChainItem in all three places. I could switch to var, but keeping the explicit type matches the surrounding style and makes the item-versus-collection distinction visible. I keep the name to stay minimal.

The first site also passes machineKey as a fifth constructor argument. That only compiles now that the TrustChainCollection constructor takes an optional machineKey. Whatever each method does with tempTcc after the assignment still needs a look, to confirm it only uses members that TrustChainItem actually has. A test should pin down that the project builds and that GetLicenseExpirationDate still returns the date taken from the received item.